The settings form has two locally stored check boxes, "start with Windows" and "add second-level domains to routing rules". Each has its own full copy of the same save routine. That routine disables the box, loads the preferences, saves the new value, rolls back and logs if anything fails, resets the box without re-entering the handler, and shows the error. The two copies can drift apart, and a fix made to one can be missed in the other. I want both boxes to share one save path. Their behaviour and their log wording should stay exactly as they are now.

Right now SaveStartWithWindows and SaveAddSecondLevelDomainsToRoutingRules follow the same steps. Each returns early while applyingGeneralSettings is set and disables its box. It loads UiPreferences, remembers the old value, writes the new one and saves. On an exception it writes the old value back, tries a rollback save that is only logged if it fails, sets the box back under the applyingGeneralSettings guard so the handler doesn't recurse, and shows the error. The finally block re-enables the box. The two copies differ in only four ways: which check box they use, which property they read and write, the log prefix ("windows startup" versus "second-level domains"), and one extra step in the startup case. There, WindowsStartupManager.SetCurrentEditionEnabled runs after the save, inside the try, so a failure there also triggers the rollback.

I'll move the body into a single private helper. It takes the check box, a getter and a setter for the preference, an action to run with the saved value, and the log name. The startup box passes SetCurrentEditionEnabled. The routing box passes a do-nothing action. I'm choosing delegates over a property name or an enum switch because that keeps the helper type-checked and leaves it open to any future bool preference. The apply action receives the value read back after writing, so it sees exactly what was saved. It runs inside the try, which keeps the current behaviour where a failed startup-entry change rolls back the preference and the check box.

The log lines should still read "<name> preference rollback failed message=…" with the same two prefixes. The error box text and caption still need a look in the part of the code I'm not changing. Tests should cover four cases: a save that succeeds calls the apply action once with the new value; a failure in the apply action restores both the stored value and the check box; a failed rollback save is logged but the original error is still the one shown; and the box is enabled again afterwards.